When turnOffWhenOut is off, a speaker that fades to silence outside maxDistance never counts as off. Its fade-out check then runs every frame, and it does not properly come back on when the target returns inside. Fading out should end cleanly whether or not the sources are disabled. Coming back inside should restore the volume without restarting sounds that never stopped.

Right now the fade-out branch counts how many sources have reached 0. Only when turnOffWhenOut is set and that count equals _aus.Length does it disable every AudioSource and set targetEnabled to false. Without the flag, targetEnabled stays true. The "all at zero" check repeats every frame, and the path that brings the speaker back when the target is inside probably never runs, because it seems to depend on targetEnabled being false. So "the speaker is off" and "the sources are disabled" are tied together when they should not be.

My plan is to separate them. Whenever every source reaches 0, targetEnabled becomes false. Only the aus.enabled = false step stays behind turnOffWhenOut. I still need to check the return path: when the sources were never disabled, it should re-enable them and play them only if they are not already playing, so nothing is heard twice. The test should add a case with turnOff false. After moving out, the sources should stay enabled at volume 0. After moving back in, they should be enabled and playing at the expected volume, and only the original two sounds should have been heard.